Several local variable and parameter names in the shared utility helpers, and in the player's tile-targeting code, are misleading. One helper's delay parameter uses the member-field prefix instead of the parameter prefix. The rotate-toward angle is named as if it always points at the mouse, though it aims at any target. The gizmo box matrix is called a translation when it is a full TRS matrix. The tile distances mention "road" tiles. The names should describe what the values are, with no change in behaviour.

The code works, but several names tell the reader the wrong thing. In the gizmo box helper, rTranslation holds Matrix4x4.TRS(p_position, p_rotation, p_scale), which carries rotation and scale as well as translation. I'll rename it boxMatrix. In the rotate-toward helper, the angle comes from GetDirection(p_targetToRotate, p_targetToFace), so it points at whatever p_targetToFace is. Calling it angleToMouse is leftover framing, so angleToTarget fits better. DelayActionCour takes m_delay, but the file's convention is p_ for parameters and m_ for members. That name suggests a field, so it becomes p_delay, matching p_action.

Renaming a parameter in C# can break callers that pass it by name, as in DelayActionCour(..., m_delay: x). I still need to search for named-argument uses before I treat this as purely internal. The other renames are locals and cannot affect callers. I'm not changing any logic. Each comparison, the p_offset subtraction, the RotateTowards step of p_rotateSpeed * Time.deltaTime, and the restore of the old Gizmos matrix all stay exactly as they are.

In Player, the tile-target loop compares the current m_tileTarget against each hit by distance to the ray's end point. It keeps the current target when curTargetDist <= curHitDist, so a tie favours the existing target. The "road tile" wording is probably too specific for a general tile target, and the renamed locals should make the tie rule easier to read. Since the behaviour doesn't change, the useful check is that the project compiles and that existing rotation, delay and targeting behaviour matches before and after.